When an order is reprinted from its journal, the receipt works its sales tax out again from the order's lines. For items whose item tax is set to compute tax on the price minus the cost, the reprint still taxes the full price. So a reprinted order shows more tax than the store's setting calls for, and it can differ from what the customer was charged. The reprint should honour the price-minus-cost setting and tax only the margin on each such line, multiplied by the quantity on order. A test should guard this.

In the receipt data code that rebuilds tax for a reprinted order, each order entry starts with its Price as the taxable amount. There is a branch for ComputeTaxOnPriceMinusCost, but it assigns Price again, so the flag does nothing. That is the whole cause. The same mistake sits in two places: the receipt data model under SelneRia.POS.Receipt and the one under the NewReceiptPrinter device. Both need the branch changed to Price minus Cost, or the two printer paths will disagree. The tax formula that follows (price times rate times quantity) stays as it is.

I keep the fix inside the existing branch. I do not pull cost subtraction into a shared helper, because the surrounding code already has this branch shape. The smallest correct edit is to subtract Cost there. One edge case is cost above price, which gives a negative taxable amount. I leave that behaviour as it falls out and do not invent a clamp here. That probably deserves a separate look.

For the test I drive the reprint end to end through InitReprintWithTemplate. I use an OrderIn journal whose OrderHistoryID resolves, via the mocked OrderHistory_GetByID and OrderEntry_GetCollectionByOrderID, to one line. That line has price 10, cost 6, quantity on order 2, and an item tax with a single 10 % State tax flagged price-minus-cost. The template emits only Transaction.SalesTaxes.Total. The expected value, 10 % of 4 times 2, is $0.80, against the $2.00 the current code gives, so the assertion clearly separates the right computation from the wrong one. The test needs ObservableCollection imported.